The action button sometimes targets the wrong thing. When a collider on the items layer (10) with no Description on its object or any parent is the nearest one, it wins, and the player is offered or given StartAction on an object that is not usable. A real usable object a little farther away gets shadowed. The button should always pick the nearest object that is actually usable.

Today the overlap-sphere loop picks the nearest collider on layer 10, using <= so a later collider at equal distance wins. Only after that does it climb the parents looking for a Description. If the climb finds nothing, the bare collider's object stays selected and goes to SetActionObject. So any stray collider on the items layer, such as a trigger or a decorative part, can block a door or pickup behind it. I want to resolve each collider to its Description holder inside the loop and let only colliders that resolve compete for nearest. If nothing resolves, found stays null and the button has nothing to use. I keep measuring distance from the collider's own position, so that stays the same. Switching to a strict < means the first of several equally near candidates is kept. I'll also tighten the class summary so it says only described objects are usable.

A test should place a layer-10 collider with no Description closer to the player than a door. The action must still open the door, and a lone undescribed collider must give no action object.